The serial port wrapper in the BMV602 battery monitor is hard to read and maintain. Parameters and locals carry names such as value0, value1 and t that say nothing about their role, and thread startup goes through an extra throwaway local. The code should read in the conventional .NET way, with no change in how events are raised, how the listener thread starts, or how disposal behaves.

Today raise_DataReceived takes value0 and value1, copies _dataReceived into a local named t, returns if it is null and otherwise calls it. Dispose takes a bool also named t. In the start path, a new Thread is put in a local t, assigned to this.thread, marked IsBackground through t, and then started through this.thread. None of this is wrong, but t means three unrelated things in one class, and the names hide the standard EventHandler (sender, e) and Dispose(disposing) patterns. I am renaming to sender, e, handler and disposing. I keep the copy-to-local for the event, because the existing comment explains it guards against a remove on another thread between the null check and the call. For the thread, I drop the local and work on this.thread directly. That is equivalent here, since this.thread already holds the same Thread as t before IsBackground is set, and the line after it already starts the thread through this.thread.

Nothing observable should change. Existing tests of event delivery, of start after stop (threadEnd is reset first), and of Dispose closing an open port should pass unchanged. A small check that the listener thread is a background thread pins down the one line I rewrite. The close path in the related file also drops a redundant (void*) cast on this.ov when calling Module1.delete. I should confirm it still compiles against delete's signature.